The BPEL module does not compile. This file and many others carry using directives for namespaces that do not exist or that name types rather than namespaces. The module should build cleanly again, with loading of the simulation-type setting behaving as before.

The file imports several namespaces it never uses. Among them are PAT.Common.Classes.BaseClasses, the RateFunction and ExceptionExpressions namespaces, and PAT.BPEL.Assertions.RefinementChecking and PAT.BPEL.Assertions.DataStore. A using directive that cannot be resolved to a namespace is a compile error in C#. Other files already show that DataStore is a type, because there it becomes a using static import. So the simplest fix is to drop the dead imports here rather than convert them, since nothing in this file relies on DataStore's members. I also write the fallback as PAT.BPEL.Specification.SimulationType.Synthesis, so the name resolves without depending on what the trimmed imports bring into scope. The parse branch still uses the short Specification.SimulationType in the cast and in typeof. I need to confirm that it binds to the same type.

The behaviour must not change. An empty or missing value still defaults to Synthesis. A non-empty value is still parsed with Enum.Parse, ignoring case. The sibling files need the same clean-up. That means switching DataStore, Simulator and PickReceive imports to using static where their members are used, qualifying names that become ambiguous, and fixing a few API mismatches. A test should pin down three things: the project compiles, an absent setting yields Synthesis, and a differently-cased value parses to the matching enum member.